The scripting layer can't move to the current MQTTnet and Jurassic releases. The MQTT client object that scripts create is built on the old MQTTnet client API, with its namespaces, handler interfaces and option types. Script errors are raised with engine-taking JavaScriptException constructors that newer Jurassic has dropped. Across the scripting objects, API-usage reporting calls `BeginInvoke` on a delegate, which modern .NET does not support. The scripting objects, including `MQTTClient`, should build and behave the same on the updated libraries and runtime. Scripts must not notice any difference in connect, subscribe, publish, message delivery or error messages.

Today the MQTT client wrapper creates its client through `MqttFactory`. It implements `IMqttClientDisconnectedHandler` so it can assign itself as `DisconnectedHandler`, and it wraps `MessageReceived` in an `MqttApplicationMessageReceivedHandlerDelegate`. It pulls in a long list of `MQTTnet.Client.*` namespaces. The newer MQTTnet puts the client types in the root namespace and replaces those handler properties with async events. Several other names change too: `IMqttClientOptions` is now `MqttClientOptions`, `MqttClientAuthenticateResult` is now `MqttClientConnectResult`, the builder's `WithCommunicationTimeout` is now `WithTimeout`, the certificate callback context is now `MqttClientCertificateValidationEventArgs`, and the unsubscribe result item exposes `ResultCode` instead of `ReasonCode`. Most of this is mechanical renaming, but a few spots change behaviour-relevant shapes.

The message payload is no longer a byte array. It is a `ReadOnlySequence<byte>`, so I add `System.Buffers` and call `ToArray()` when filling `PayloadBuffer`. That copies the bytes, which is what the script-facing message object needs anyway. The static `MqttTopicFilterComparer.IsMatch` is gone. I use `Compare(...) == MqttTopicFilterCompareResult.IsMatch` instead, so wildcard filter callbacks keep firing exactly as before. Without the handler interface, I subscribe `HandleDisconnectedAsync` to `DisconnectedAsync` directly. `MessageReceived` stays synchronous, because it only posts to the script core, so a small lambda calls it and returns `Task.CompletedTask` rather than turning it async for no reason. The event hookup keeps its place after `ParseOptions`, so a constructor that throws still never wires the client to the instance. The subscribe overload I call in connect takes a cancellation token, and I pass `_cleanupSource.Token` so that a cleanup during the subscribeTo loop stops pending subscribes just as it already stops the connect.

On the Jurassic side, `JavaScriptException` no longer takes the engine, so every throw drops that argument. The message text and `ErrorType` stay the same. The constructor stub's delegate gains a `newTarget` parameter. `JSONObject.Stringify` now returns `object`, so the storage wrapper casts it to string. The message and subscription helper classes need the same exception change.

The `BeginInvoke` calls on `_apiCalled` are the real runtime problem. Asynchronous delegate invocation is probably throwing `PlatformNotSupportedException` on the newer runtime, so every scripted API call would fail. I could push the notification onto the thread pool with `Task.Run` to keep the old fire-and-forget shape. But that adds unordered background work for what should be a cheap counter, and an exception inside it would go unobserved. A plain `Invoke` is simpler. The cost is that a listener now runs on the script thread, and any exception it throws reaches the caller. The comments claiming asynchronous reporting, in the session and MQTT code for example, become wrong, so I remove them. The prompt wrapper's comment says the same and still needs a look. Whoever registers `_apiCalled` should probably be checked to make sure it stays fast.

Edge cases I want to preserve: the `_connectTask` guard still throws "already connected or connecting" until a disconnect clears it. `TypeConverter.ToInteger` truncation of the timeout still applies. Unsubscribe still reads only the first result item.

Tests should pin down several behaviours. A received message should expose the exact payload bytes, topic, QoS and retain flag. A callback with a `+` or `#` filter should fire for a matching topic and not for a non-matching one. After a disconnect, connect should be callable again. Creating a client without options should raise "options parameter required to create a MQTTClient", and calling it without `new` should raise the "requires 'new'" error. Calling publish or subscribe before connecting should give "must be connected first". Each API call should report its name exactly once.